The message page in namespace 쯚 and the main shell in namespace 쯒 are two unrelated classes that share the same short, unreadable name. Every reference depends on which namespace the code sits in, so readers cannot tell which class is meant, and the helper files and comments that point at "쯅" don't say what it is. I want both classes to have descriptive names, with every caller, comment and partial declaration updated to match, and no change to behaviour: the same labels, tooltips and icons in the events and messages tables.

This file lives in namespace 쯚 and builds the events table of the message page. It also formats that table's cells and the message table's cells. Several places reach into the page's static members through the bare name 쯅: the kind column's value getter picks between 쯅.beb and 쯅.bec texts, the tooltip handler calls 쯅.GetLocText for MessageState and MessageSeverity, and the cell formatter compares the kind text with 쯅.bec.GetText() to choose the fault or event bitmap. These names resolve to 쯚.쯅 only because the file shares that namespace. In 쯒 the same bare name means the shell class instead, which is the confusion I want to remove.

I'm giving the page class the name DriverDetailPage across all of its partial declarations, including the constructor. I'm giving the shell in 쯒 the name MainShell. Once the page is renamed, the bare 쯅 in this file no longer resolves to anything in 쯚. So every qualified access here has to become DriverDetailPage.beb, DriverDetailPage.bec and DriverDetailPage.GetLocText. I considered adding a using alias so that 쯅 keeps working. That would keep the opaque name alive and leave two spellings for one class, which is the problem itself. A plain rename everywhere is simpler and leaves nothing ambiguous.

The same edit has to reach the other users. The Messages helper calls DriverDetailPage.쯒 for the class text and GetLocText for severity and state. The shell's two factory methods construct the page with new global::쯚.DriverDetailPage(null, null). The header comments of the partial files list the page's other parts by file name, and those comments should name the new files so they stay true. Other places that refer to either old name probably still exist and need a look. The compiler will flag any left in 쯚. A stray 쯅 inside 쯒 would now be an error too, because the shell no longer carries that name.

The behaviour to keep is the kind column. Its getter returns the localized text of bec for faults and beb for events, and the formatter later maps text equal to bec.GetText() to the fault bitmap, with anything else getting the event bitmap. Both sides must keep reading the same static localization entry, or faults would suddenly show the event icon. The static lambdas only touch static members of the page, so qualifying them with the new class name keeps them valid. The header-row branches that show GetLocText for state and severity when c.Row is null also keep their meaning.

A test should check that the build succeeds and that the events table still shows the fault label with the fault icon and the event label with the event icon. State and severity tooltips should still show the same localized text as before. The message detail rows built by Messages should still show class, severity and state text. Opening a driver from the shell and opening the message page should still construct and show the page as before.